Several of the jobs test classes (buildings, villagers, effects, menus and probably others) each carry their own private copy of the same small helper. It takes a test game and a list of script lines, and executes each line through the game's host. The copies are identical and have drifted into every new test class. Any change to how a scripted line runs would have to be made in each copy. I want one shared way to play a sequence of script lines against a test game, used by all of these tests. Every existing test should keep behaving exactly as it does now.

Today every jobs test class declares a static Run(TestGame game, params string[] lines) that loops over the lines and calls game.Host.Execute on each in turn. The buildings tests use it from Settlement to switch to "key GameSpeed4", from Click, from AssignWorker, and from almost every test body. The villagers, effects and menus tests do the same in their own embark helpers, Wait, CloseTutorialText and test bodies. The four bodies are character-for-character the same. That is the whole problem: the behaviour isn't wrong, but the knowledge of how a script line is fed to the game lives in many places instead of in TestGame, which already owns Host, Screen() and DataFolder.

I considered keeping Run but moving it to a shared static helper class. That would still make tests spell out "Run(game, ...)" with the game passed as an argument, when the game is the natural receiver. The tests already read as game.Screen() and game.Host.Settle(), so an instance method on TestGame fits better. I'll call it Play: "game.Play(...)" reads like what the test does, a player acting through the UI. It takes params string[] so that the one-line and many-line call sites both stay as they are. An extension method would also work. But TestGame is our own type, so a plain method is simpler and easier to find.

The important constraint is that Play behaves exactly like the old Run. It must execute the lines in the given order, one Host.Execute per line, and add nothing: no implicit Settle, no extra waiting, and no change to speed or time scale. Several tests depend on precise timing. They chain "wait 15" between a hover/click and a second click, or run "key GameSpeed1" before a "wait 45" and then assert the season is Drizzle. The villagers Wait helper sets the time scale to 3 and then waits seconds / 3, which only works if Play doesn't touch time itself. Where a test needs settling, it still calls game.Host.Settle() explicitly after its embark clicks, and that stays.

Other edge cases worth keeping in mind: the loop in the effects embark helper calls Play once per difficulty click. That is fine as long as a single-argument call behaves like a single Execute. Play with no arguments should simply do nothing, as the old loop did. If Host.Execute throws on an unknown element, the exception should still surface at the failing line, so later lines don't run and the test fails where it did before.

Beyond these classes, every other test file that has its own Run copy needs the same treatment. The copy should be deleted and its call sites switched over, so that no duplicate remains. I'll search the test project for "static void Run(TestGame" to catch them all. The deletion leaves a blank line where the helper was in each class. That's harmless, though I may tidy it.

For verification, the existing jobs tests are the real check, since they exercise Play heavily through clicks, hovers, slides, keys and waits, and their assertions on stored goods, rotation, seasons and screen text should pass unchanged. If I add anything, it should be a small test on TestGame showing that Play runs the lines in order. Such a test could hover then click, or open then close a panel, and assert on the resulting screen. That pins the ordering guarantee the rest of the suite relies on.